The send-news panel throws a null-reference error during setup when its markup has no author text box or no error message label. Pages that leave those optional controls out should still render and submit. When an author box is present and a signed-in, non-guest user first loads the page, it should still be pre-filled with their name.

Right now the panel builds the client-side onclick for SubmitButton by reading AuthorTextBox.ID and ErrorMessageLabel.ID straight off the controls. The body box already goes through a BodyTextBoxID string, and I expect matching AuthorTextBoxID and ErrorMessageLabelID strings exist earlier in the method that tolerate a missing control, though I still need to check how each one is derived. If either control is absent, the direct dereference fails before the script is attached. I'll use those ID strings, the same way the body box already does. The later block that pre-fills AuthorTextBox.Text has the same problem, so I'll put an AuthorTextBox null check first in that condition. That skips the pre-fill cleanly instead of throwing.

SubjectTextBox.ID stays a direct reference, so the subject box is still required. I should also check that SendNewsPanel_Check copes with an empty or missing author or label ID on the client. Tests should cover three things. First, a panel with no author box renders and gets an onclick. Second, an authenticated non-guest user gets their name pre-filled on the first load but not on postback. Third, a guest user is never pre-filled.